The kiosk service for self-service registration has three small faults. When opening a card fails, it still reports success and returns a result. The schedule query reports IsStop inverted, so valid slots show as stopped. The lock/pay request accepts a missing card type. Card creation failures must surface as errors, IsStop must reflect reality, and a missing card type must be rejected as bad input.

In the card-opening path, the result of HISBussiness.OutpatientBussiness.CreateCardPatInfo lands in intRes and is never looked at. Execution falls straight through to ResCode = "2" and an empty ErrMsg, so a failed creation looks like a success. I'll check intRes and, when it is false, set ErrMsg to "患者开卡失败！" and return an empty string. That matches how the surrounding code reports errors, and it stops before anything goes on to use a patient that was never created.

When the schedule rows are built, the IsStop column is filled straight from item.Templet.IsValid. That is the opposite meaning, so it needs negating. The kiosk test now expects "<IsStop>False</IsStop>" for a normal schedule, which pins this down.

The parameter guard around the IsFeeReg/IsBuyBL reading checks cardNo, Date, RegID and TransNum but not cardType. An empty card type would probably fail later in a less clear way. Adding it to the same check makes it return "-99" with "参数不正确！" like the other missing fields.

Elsewhere, the unlock and confirm SQL is tightened so it only touches rows still in state '1'. ExecArrayList now fails when a statement changes no rows. Those pieces carry the concurrency tests. This file only needs the three local fixes.